On the mapping view, grouped-marker edits leave the marker names out of step with the marker ids. This happens when a marker is moved up or down, unlinked, deleted, or dragged between groups. A chromosome can then report one marker's name at another marker's position, and anything that reads MarkerNames gets the wrong labels. After every such edit, each name should stay with its own marker.

Each ChrData keeps two parallel lists, MarkerId and MarkerNames. The mapping view's edit handlers change only MarkerId. The up and down moves swap an id with its neighbour. Unlink and delete remove an id and push it onto unlinkedMarkers or delMarkers. MoveGroupMarker shuffles ids between the source and target groups. MarkerNames is never touched, so after any of these it describes the old order or keeps a stale entry. For the swaps and for MoveGroupMarker, the simplest correct fix is to rebuild the names from the ids with the map's GetNames. To call it from the view I need to make it public. For unlink and delete, removing the name at the same index is enough and is cheaper. For a move between groups, I rebuild both the source and the target groups after the move.

Separately, when the grouping run fails in the catch, the map should be cleared and genomeStatus reset. That way a half-built state does not linger.

The test should import a map and group it. It should then move marker 1 up and unlink the marker at that position, add a new group, and drag a marker into it. Finally it should assert that every chromosome's MarkerNames equals GetNames of its MarkerId.